On the mill summary screen, the module 9 field 5 bar in the field emission and sink chart appears to show a different figure from the one calculated for that field elsewhere on the page. The chart should plot the same calculated value so the summary agrees with the rest.

The call to loadMillSummaryBarFieldEmissionAndSinkChart takes its field inputs in a fixed order. For modules 3, 6, 7 and 8 it passes the short calculated variables (m3_f_5_c, m6_f_5_c, m7_f_5_c, m8_f_5_c). For module 9, the field 7 and 6 slots also take m9_f_7_c and m9_f_6_c, but the field 5 slot takes m9_field5_calculation. The calculated field 5 value for module 9 is probably held in m9_F5_c, which is named differently from the other m9 variables, so m9_field5_calculation is likely a different or intermediate figure. That would make only the module 9 field 5 bar wrong.

The fix is to pass m9_F5_c in that one slot and leave the argument order alone. Renaming m9_F5_c to match the others would touch more code than this needs, and I still need to check where it is assigned. A test should pin down that the module 9 field 5 bar equals the calculated field 5 value.